In the database class, the update and transaction methods close the connection twice on a normal run: once right after the ODBC or OLE DB call, and again in the finally block. The connection should be closed in exactly one place, on every path including exceptions. This keeps cleanup predictable and avoids surprises if closing ever stops being harmless to repeat.

Right now both the update method and the transaction method follow the same pattern. For each provider branch they call ConnectDB, run UpdateOdbc, UpdateOledb, TransactionOdbc or TransactionOledb, call CloseDB and then return. Every branch is also wrapped in a try whose finally calls CloseDB again. The comment there says the finally exists because an exception skips the inline calls. So on success CloseDB runs twice, and on failure it runs once. The finally block alone already covers both cases, because it runs after the return value is taken as well as after an exception. The inline calls do nothing useful.

I am removing the four inline CloseDB calls and keeping the finally block as the one cleanup point. I am also rewording its comment to say that it closes the connection on every path. The returned bolResult is computed before the finally runs, so return values do not change. When ConnectDB fails, the code reaches break and leaves the switch. The finally still calls CloseDB on a connection that never opened, which it already did before this change. Whether CloseDB tolerates that still needs a look. A test should confirm that each method returns the provider result and closes the connection exactly once, both on success and when the provider call throws.